When a post-processing session ends while the receiver is still stopped, the epochs of that final stop are never folded into the ambiguity solution. Their observations are dropped, so the ambiguity estimate and the stop's position ignore data that was collected. The final stop should be handled the same way as any earlier stop. Separately, the F0 coefficient used when a fixed Lw result exists is wrong and needs the corrected value.

In the epoch loop, stop epochs build up DAm/MB/MTotal. A stop is reduced only when the next moving epoch arrives: FANMatrix eliminates the three position unknowns, ZAm/ZMTotal take the remainder, and saLinear stores ZAm/ZMTotal temps plus MTotal under the stop index. If the data ends inside a stop, no moving epoch ever comes. The loop exits with the accumulators still holding values and nothing written to ZAm, ZMTotal or saLinear, so that stop is lost. I could restructure the loop to look ahead for end of data, but that is invasive. The smaller fix is to run the same reduction once after the loop when stopIndex_saved is greater than -1. That reuses the exact FANMatrix call and the same saLinear entry shape, and keeps the empty try/catch the in-loop path uses.

Edge cases. stopIndex_saved only changes for epochs that reach the end of the body, so epochs skipped by a continue do not affect it. If the last processed epoch was moving, it is -1 or less and nothing extra runs. I need to confirm the in-loop reduction leaves no state that would make the final stop be counted twice. I'll update the comment to say that stops are also reduced at end of data. The F0 constant in the fixedResultLw branch also gets its corrected value. A test should use a dataset ending in a stop and check that saLinear has an entry for that stop index and that ZAm/ZMTotal include its contribution. A dataset ending while moving should give unchanged results.